The ShareLibrary test class mixes two concerns. It holds a comment add/reply/list/delete round trip that belongs with the screens that actually open AddCommentWindow. Its student-list report test also seeds a gradeless class and student into the shared API store and then removes them, so other tests running against that store can briefly see data they should not. I want the report tests here to check only how ReportWinow's reports lay out their data, including the student list with phone and relation filled in. Comment coverage should live with its callers' screens.

Today ShareLibraryTests does three kinds of work. It posts comments through AddCommentHandler, counts and lists them with GetCommentNumHandler and GetCommentListByPageHandler, then deletes them with DelCommentHandler and lists them again with GetCommentListHandler. It runs UCUploadVideo's upload. It builds the reports ReportWinow shows. Most reports go through a data-driven list of Case entries, each checking the report's name, the section's TableName, the header and the first row. StudentListReport is the exception. It has its own fact, StudentReport_OfSelectedClasses_HasASectionAClassWithItsStudents. That fact takes a lock on the server Store and adds a SchoolClass, a Student and a StudentClass through BaseInfo. It then calls GetStudentListGroupListHandler and builds the report from the JSON, and only after that removes the seeded rows.

The student test is the real problem. While the class is in the store, it has no grade. The test's own comment says other parts' lists must not see it, yet the collection shares one ApiFixture, and the data is live for as long as the HTTP call takes. The test also mixes two questions: whether the API groups students by class, and whether the report renders a grouped model correctly. Only the second belongs in a file about ReportWinow's reports. Since the model came back from the server, the expected row also left phone and relation empty, so those two columns were never checked with real values.

I will drop that fact and add a StudentListReport case to the existing Case list. It will be built directly from a StudentListReportModel for 大二班 holding one StudentReportModel, with StudentNo, name, sex, birthday, phone, relation and an empty note. The expected values are display name 学生列表, section 大二班, the seven-column header, and the row 1|小红|女|2019-05-01|13900000000|妈妈|. The trailing separator covers the empty note. This way the same loop that checks every other report checks this one, nothing touches the store, and phone and relation are now pinned down. Whether the grouping endpoint keeps coverage in the tests for the class list screen still needs a look. If it has none, it should gain some there, not here.

The comment round trip goes the same way. The class summary will say that the comments AddCommentWindow's callers send are tested with their screens, and the TeachManage tests are picking up the Comment models for that. I will remove the private Comment helper and the Comment_AddReplyListDelete_RoundTrip fact. I also need to check that the moved test keeps its assertions: the count of first-level comments, the sender name, the single reply, and the empty list after delete.

With both gone, the usings for Quabetor.HttpRequest.Models.Comment, SchoolApi and SchoolApi.Routes are no longer needed. That leaves this file with no direct reference to the server's store types, which is a useful sign that it only drives handlers and reports. The constructor still takes the ApiFixture for the video upload. The FirstSection and Header helpers stay, because the Case-driven theory and any other report facts still use them.

For the new case, the assertions that matter are that StudentListReport names itself 学生列表, titles its first section with the class name rather than a fixed heading, keeps the column order 学号 to 备注, and renders the birthday string and the empty note unchanged. I will build and run the report theory to confirm the new entry passes alongside ClassReport and the teacher list reports.